The scripted page host in ComboBoxControls calls application services through names that say nothing about what they do. AppHost exposes members like aJ(), A(), B() and w(); alerts, error handling, the confirmation prompt and link opening go through names like AlertService.A, ExceptionWrapper.b().b, gx.A, gX and fP.A; and they come from a namespace called f. This makes the page code hard to read, review and change. These services should have names that say what they do. The same names should be used wherever other dialogs and controls call them. Behaviour must not change.

Today the page host reads a feature flag through AppHost.aJ(). It builds its ScriptedPage with AppHost.A().InvokeOnMainThread so queued work reaches AppKit views on the main thread. Its close handler is AppHost.A((object)null), and host actions go to AppHost.A().w(). The Magneto and Sentinel test handlers call AppHost.B() for the hub service, show the result with AlertService.A, and pass failures to ExceptionWrapper.b().b(ex). The auto-Sentinel link flow fetches a link, shows a gx.A prompt returning a gX, checks answer.A(), and opens the link with fP.A. None of these names tells a reader whether a call shows UI, reports an error or touches shared state. Calling AppHost.A(object) with null needs a cast, which is easy to get wrong.

I want to rename these at their definitions and update every caller, rather than add readable wrappers beside the old members. Wrappers would leave two names for each service, and the short ones would keep spreading. The new names follow what each call does. FeatureEnabled becomes a property, since it is a query. GetShared() and GetHubs() return the shared host and the hub service. RequestPageAction and RequestHostAction describe the two requests. ShowMessage, GetHandler().Handle, ConfirmationPrompt.ShowAsync returning ConfirmationResult with IsConfirmed(), and LinkOpener.Open cover the rest. The namespace becomes AppServices. The prompt types probably sit under Dialogs, so this file needs that using too. Once the close handler has its own name, it no longer needs the (object)null cast. I should still check that RequestPageAction(null) has exactly one overload it can bind to.

The main edge case is keeping behaviour the same. The main-thread invoker must still be bound to the same shared instance's InvokeOnMainThread. The close handler must still pass null. The link must still open only when the prompt is confirmed. Each catch must still send the exception to the same handler. The ja.Strings members (gB, gb, K) have unclear names too, but I'll leave them out of this change to keep it small.

Other callers need the same update. The old-database migration dialog uses PathProvider.d, AppHost.a, AlertService.A<T>, AlertButton.A, ErrorReporter.A, ExceptionWrapper.B and ExceptionWrapper.C. These become DataFolder, AppName, ShowAsync, Create, ReportAsync, Wrap and ReportAsync, and its G using goes away. The modal window title builder switches to AppHost.AppName, and the hub-selection control switches to AppHost.GetHubs(). Other files probably reference the old names as well, so I'll rely on the build to find every remaining use.

Since this is a rename, a clean compile is the first check. Beyond that, tests should confirm a few things. IsFeatureEnabled reflects AppHost.FeatureEnabled. The close handler passes null through to RequestPageAction. An exception from the hub test calls reaches the handler rather than escaping the async void method. The config-link flow opens the link only when the answer is confirmed.